Names containing accented letters, such as "Benoît", need to survive a CSV user import unchanged. The import test data uses only plain ASCII names, so nothing currently checks this. A wrong encoding could quietly garble a pupil's display and first name. The test data should include such a name so the round trip is checked.

The fixture in this test is a set of CSV lines: a header row followed by pupils and non-teaching staff. Every name in it is plain ASCII, so a reader that guesses or defaults the wrong encoding would still pass. I will change the existing Ben Pupil row to "Benoît Pupil" / "Benoît" in both DisplayName and FirstName. I am editing the row rather than adding a new one on purpose. A new row would change the user and student counts, and other assertions probably depend on those counts. Keeping the same PersonID, username and email means only the name fields differ.

The related work elsewhere makes file handling independent of the environment, for example keeping the role map data file beside the program. Encoding is the same kind of concern. I still need to check how the test writes these lines to disk, and whether a BOM is involved, so that the fixture really is UTF-8. A test should then assert that the imported record for bpupil reads back exactly "Benoît Pupil" and "Benoît". Any existing assertion that expects "Ben" has to be updated to match.